The COM coclass wrappers in the DorriNia interop layer cannot be subscribed to directly from C#. Managed code cannot attach handlers with += to the cloud server proxy's property changes or to the device handler's key presses, connection changes and code scans. These events should be exposed as ordinary .NET events on those classes.

Right now the cloud server proxy class ends at getExceptionFrequencies, and the device handler class ends at setDisplayState. Neither declares any event members, even though the event delegate types exist, for example _ICloudServerProxyEvents_propertyChangedEventHandler and the _IDeviceHandlerEvents_* handlers. Because of that, callers probably have to cast to the hidden _Event interface or go through the connection point themselves. My plan is to give each class public virtual extern event declarations, matching its existing extern members, so the runtime's COM event plumbing does the binding. That way I add no hand-written add/remove bodies here.

The same work has to reach other places. The event providers are turning their add_/remove_ methods into real event accessors, and their Dispose no longer calls Finalize. The other coclass file gets the same device handler events, plus the remote storage action's stateChanged and audioStored. I still need to check that each class also lists the matching _Event interface, so that the extern events bind. A test should subscribe to keyPressed and to propertyChanged, raise each one from the COM side, and confirm that unsubscribing stops delivery.